The start-up tests read the database name and administrator credentials from their own environment variables with hard-coded defaults, separate from the database the other tests use. They can end up on a different database than the rest of the suite, and they also change the program's global settings while other tests run. Both problems should go away.

StartTests finds its database through EXPERT_DB_NAME, EXPERT_DB_LOGIN and EXPERT_DB_PASSWORD, falling back to expert, admin and Expert-2025. The database tests probably rely on a shared fixture, SchemaDatabase, that exposes Name, Login and Password. So the same details are worked out in two places, and they can drift apart. If the fixture sets up or names its database differently, StartTests points at the wrong one. I will take Db, Admin and Password from SchemaDatabase rather than keep a second copy of the environment-variable lookup. That gives one source of truth, and any change to the fixture carries over on its own.

The second problem is concurrency. Program's initialiser reads and sets process-wide settings. Running these tests in parallel with the database tests could make them interfere with each other. I will put the class in the "Database" collection so xUnit runs them one at a time with those tests. I still need to check that the collection name matches the existing definition exactly. The doc comment should be updated to describe the fixture and the reason for the collection.